The weekly sales ranking (SK5103) has three faults. When grouped by ブランド, the CSV and the printed report show the wrong department name beside each item. A base date whose week had no sales at the ticked stores still produces a list of every item, when it should give message 15 as an empty store does. And a size (JAN) that sold but was never purchased clears the item's first purchase date and the day count after it. I want each item's own department, message 15 for a week without sales, and a first purchase date taken only from real purchases.

Three bugs share the screen's data path, so I want one pass with one test each in the aggregation tests, plus a report test for the printed side. In the CSV build for the ブランド unit, the code column is written as Format(CInt(drNew("BUMON")), "#0"), but the name beside it comes from fncBumon_Nm_Get(drNew("BUMON_M"), 0). So the code and name can disagree. The report's lblMaker in the non-maker branch has the same kind of fault: it uses the form-level mintBumon_M instead of the row's BUMON. In both places the name should come from the same BUMON value as the code, which is the smallest fix that keeps the two together.

The empty week fails in Fncデータ取得実行. FncStdUriage_Get fills gdtbHinban with the items that sold. The SK5103 shared part after it then filters by that list, and an empty list filters nothing, so every item comes through. I considered making the shared filter treat an empty list as "none", but other paths probably rely on the current behaviour. So when FncStdUriage_Get succeeds with zero rows, I jump straight to a label just before the sort and progress step. From there the empty result should lead to message 15, as for a store with no movements. That still needs a check against the later code, and the test will confirm it. A GoTo is ugly, but it leaves the long shared block alone.

The first purchase date fault is in the merge that folds sub-data SSDATE into the sales row. A zero in the row is replaced, and otherwise the smaller date wins. A JAN with sales but no purchases carries SSDATE 0, and 0 is smaller than any real date, so it wipes the item's date. The fix is to require the sub-data date to be non-zero before it can win. The first branch, which fills a zero row, can stay as it is, because copying a zero onto a zero does no harm.

For the tests, F8 gets an optional base date that defaults to 2026/11/25, so the existing calls keep working. TestStoreList adds a run for store 1 with base date 2026/12/09, where none of the movements fall, and closes a second message box. Messages must then be message 15 twice, joined by a space, instead of a single one. TestRankingAndCutPerGroup also reads columns 4 and 5 of the first amount.csv row and expects "20:ボトムス". That item's department has a name that BUMON_M would not give.

In TestWeekStockAndPurchaseSlots I add a sale of JAN 030 at store 1 on 2026/11/25, with no purchase. The item totals then rise to 6 and 17400. Slot 3 becomes "1,ホワイト,3,L,0,0,0,0,1,-1", showing the sale in the last week and a stock of -1. The old empty-slot expectation moves to slot 4. The key assertion stays unchanged: the first purchase is still 20261103, with 23 days.

On the report side, TestReportRules switches to ブランド, previews, and takes the text after "アイテム:" on the Ｎｏ.1 line. It checks that this is one of トップス, ボトムス or 雑貨 rather than a value from a stale form field. That guards the lblMaker fix without tying the test to a particular item's department.